Substance names written into process results are looked up from the substance ID alone, even though substance IDs and their order depend on the simulation type. Runs with a non-default simulation type can therefore show the wrong pollutant name next to the right number. The name must always match the substance within that row's simulation type.

Right now, when reading substance blocks from CSV or binary input, the code maps the position to an ID with Stoffgroessen.GetID, and that mapping already takes the simulation type. The name, however, comes from Stoffgroessen.GetBezeichnung with only the ID. So the ID is resolved per type, but the label is not. That mismatch is the cause of the wrong names. I'll give GetBezeichnung the simulation type as well and pass the row's own Simulationstyp at every call site, in this reader and in all the process balance writers. I prefer this to mapping IDs back to a global list: the table is organised per type, and GetID already works that way.

I still need to check that Simulationstyp is set on each row before the name lookup runs. Otherwise the cast produces a default type and the name can be wrong again. Here GetID uses simtype or iSimtyp, so the row value should equal that. One writer uses the loop position S directly as the ID, which also deserves a look. A test should read input for at least two simulation types and confirm that each ID gets the name defined for its own type.